The members of the parsed formula token kind enumeration have names that say nothing about the token they stand for. The case that writes a plus sign is labelled one way, the case that writes less-or-equal another, and neither label mentions an operator. This makes the formula-to-text code, the token writer and the parser hard to read and easy to get wrong, because a maintainer has to read each case body to learn which token it handles. I want every token kind named for what it is (operator, constant, reference, function, lambda parameter, sub-expression marker), with formula behaviour left exactly as it is.

The formula-to-text routine switches on the token kind. For binary operators it pops the right operand, then the left, and rebuilds the text as left, the leading whitespace from sn.MaxBlockNumber, the operator, then right. Unary plus and minus put the sign before the operand, and percent puts it after. Constants, names, references, table and memory references and lambda parameters each have their own formatter. The logic is fine. The labels are the problem. The case that emits TFormulaToken.fmPlus is called Truncate, fmLE is under Delete, fmRangeSep is under CaretOpacity, and a group of kinds that do nothing and just break has names like Doctype and NoLocal. It is unclear what those names were meant to convey, and they cost every reader time.

I take each new name from what the case body actually does, not from guessing. For operators, the TFormulaToken each case emits fixes the name, and the conversion elsewhere that builds TTokenOperator backs it up: Truncate becomes TOperator.Add, HasMeta becomes Sub, and so on through GT. For operands, the cast type and the formatter settle it. One kind goes through the string-splitting path, so it is the string constant. Another goes through FloatToString on an integer getter, so it is the integer constant. The two kinds that print ErrRef are the invalid cell and invalid range references. The two 3d formatters, called with the invalid flag false and then true, give the four 3d reference kinds. The kind that is checked against MvxRestRequest to find variable-argument functions is FuncVar.

I could leave the enum as it is and add comments to each case, or define aliases next to the old members. Comments would have to be repeated in every switch and would drift out of date. Aliases would leave two names for each kind and keep the unreadable ones in use. So I rename the members in place. The parser casts the token kind straight to TOperator for the arithmetic and comparison group, so the underlying integer values must not change. I only rename members and never reorder or renumber them.

A few cases need care. Some labels share one body: cell and relative cell reference, range and relative range reference, and the two lambda-parameter-use kinds. Each pair has to be named consistently. In the writer, the invalid references fall into the same groups as the valid ones, which confirms the pairing. The no-op group is made up of sheet start and end plus the six sub-expression markers. The writer gives one of these, SubExprArea, special handling through PutDefault, so those names must line up across the files. Intersect, Union and Range are binary in the text output but go through IfHead in the parser, and that stays as it is.

Every switch and comparison on this enum has to move in the same step: the enum definition, this text renderer, the binary token writer, the parser's two switches, the converter that builds TTokenOperator and TTokenUnsupported, and the FuncVar check in the function scan. The project should then build with no reference to any old member name left. Anything outside the project that names these members will have to be updated too, so this probably needs a note for users.

Tests should pin down that behaviour does not change. Every operator, both unary signs, percent, parentheses, every constant kind and every reference kind should render to the same formula text as before, whitespace included. Writing tokens should produce the same bytes as before. A check that each TOperator-cast kind still has its old numeric value would catch any accidental reordering.